The card commands (CC, C1, D1, D2, D3 to write, N1, N2, N3 to read, and the batch reads of all cards of a type) each build their frame by hand in ByteArray. They use their own small writers and their own reply checks and error wrapper. The other concentrator commands are moving to one shared way of sending data and reading replies. The card code should follow the same path so that framing, reply checks and decoding live in one place. The bytes sent and the cards returned must not change.

Today every public card method starts with SetInicioDoFrame, passing the command letters and a data length (5, 15, 3 or 1). It fills ByteArray[6] with the card type and then calls SetCodigoDoCartao, SetNomeDoCartao or SetEnderecoDoCartao at a fixed index. After SetFimDoFrame it either waits with AguardeConfirmacaoDoConcentrador or goes through EnvieConsultaDeCartao. That method checks ComunicacaoConcentrador, VerifiqueSeRetornoEhValido and that BytesRecebidos[5] equals the expected count. Replies are decoded by hand: the card code is formatted from four bytes with X2, and the address is built from two bytes with a shift. Every catch goes through GetErroDeCartao.

The nozzle, fuel-record and configuration parts of the class are dropping the same hand-built framing. They send a data array through a shared path, build text bytes with GetBytesDoTexto and decode replies with shared readers: GetInteiroDoRetorno and GetCodigoDoCartao. The card methods are the odd ones out. So I express each request as a data array instead of writing into ByteArray at fixed offsets. The array holds the type byte, then four code bytes, two address bytes or ten name bytes. Write commands go to EnvieConfiguracao and reads go to EnvieConsulta with the expected data count. The length each frame declares now comes from the array, and it has to equal the old constants: 1+4, 1+4+10, 1+2 and 1. I also need to check whether EnvieConsulta retries where EnvieConsultaDeCartao sent once. The nozzle reader's three-send loop is being folded into it, so it probably does, and that changes timing on a missing reply.

For the code bytes I keep one local helper, GetBytesDoCodigoDoCartao, that returns four bytes instead of writing into the buffer. Codes are card-specific hex, not text, so it is not a job for GetBytesDoTexto. The name goes through GetBytesDoTexto(nome, 10). I must confirm that it truncates to ten characters and leaves the unused bytes zero, as SetNomeDoCartao did. The nozzle template comment ("the bytes past its end stay zero") suggests it does. A null name used to throw on nome.Length, and the shared helper may accept it instead. On the read side, GetCartaoDoRetorno takes the code from RetornoComunicacao through GetCodigoDoCartao and compares it with "00000000". Addresses come from GetInteiroDoRetorno(inicio, 2), which must stay big-endian, like the removed GetInteiroDoAbastecimento fold.

For errors I write the catch inline in each method, with the same "Erro:" test and GetMensagemDeErro call, rather than keep a card-only wrapper. The descriptions and method names passed stay as they are now.

Edge cases need care. SetCodigoDoCartao rejected null, empty, longer than eight characters and non-hex before anything was sent. Padding alone does not give that: an empty code pads to all zeros, and a code longer than eight characters keeps only its first eight. Non-hex still makes Convert.ToByte throw. I have to decide whether the shared path covers the rest or the check must stay. The batch reader also checked that BytesRecebidos[5] equalled 2 + quantidade * tamanho before walking the records. Without that, a short reply would make the fixed offsets read past the data. That too needs a decision rather than silent loss. The Linq import goes away once Skip, Take and All are no longer used.

Tests should pin down the wire format. For each command and a fixed input, compare the full frame with the one SetInicioDoFrame and SetFimDoFrame built: CC and C1 with "1A2B" giving 00 00 1A 2B, a name longer and one shorter than ten, and N1, N3, D2 with addresses above 255. On the reply side, an all-zero code must return null. N2 and the batch read must give the same code string and address as before. The inline error path must also be checked: a message already containing "Erro:" passes through unchanged.